When a failure during a transaction reports failing elements, the failure handler currently lets the transaction commit anyway, leaving the document in a state the failure warned about. Such transactions should instead be rolled back so the model isn't changed, and the doc comment should describe that behaviour.

Right now PreprocessFailures walks the failure messages. For a message whose GetFailingElementIds, cast to IList<ElementId>, is non-null and has at least one entry, it sets processResult to ProceedWithCommit. The existing comment there claims nothing in the document changes and no failure gets resolved. In practice, though, the transaction goes ahead with the failing elements still in it. The returns comment says the same thing, that commit is the result when elements are targeted. What I want is to back out the whole transaction in that case, so I'm switching the result to ProceedWithRollBack. That's simpler and more predictable than trying to delete or resolve the failing elements inside the handler.

I'll rewrite both the inline comment and the returns doc so they match rollback. Messages with a null or empty element list keep going down the same path as today. A test should confirm that a failure with failing elements produces ProceedWithRollBack. It should also confirm that failures without elements still get the default result. Callers that expect the transaction to commit probably need a look.